The grouping and tree-node API uses several names for the same ideas. One caller speaks of parts, sub-domains and a split index. Another speaks of rows, keys and a header node, and a third speaks of columns, members and a count. A node flag is called "excluded" in one place, and other node properties go by different names in different callers. This makes the group reordering code hard to follow next to the editing and relinking code. I want one consistent vocabulary for groups and nodes across all callers, with no change in behaviour. Reordering, relinking and comment handling must still produce the same results.

The reordering pass walks each active group. It reads `PartCount` to decide whether reordering is needed and reads the cursor's entry from `SubDomains` to test whether the children are already in order. It then loops over `SubDomainCount` sub-domains and links each child to its predecessor unless the child `IsExcluded`, or the predecessor is deleted and the child is not. Finally it calls `ComputeOrder` with `GetSplitIndex()` as the boundary between the lower and upper part. Other callers reach the same group through `ColumnCount`, `Count`, `Members` and `Header`, and it is being settled on that naming everywhere. Under that naming, this loop should read `ColumnCount`, `Members`, `Count`, the attribute count as the boundary, and `IsWhitespace` as the skip test.

I prefer moving the caller onto the shared names over keeping the old ones as thin aliases. Aliases would leave two vocabularies alive, and they are the source of the confusion. The risk is that each rename must be a pure rename. `ColumnCount` has to equal what `PartCount` returned. `Count` and `Members` have to cover the same sub-domains in the same order. Two equivalences are less obvious and still need a look. Is the attribute count really the index that splits the lower part from the upper part? Is `IsWhitespace` exactly the condition under which a child used to be excluded from linking? If a child could be excluded without being whitespace, this pass would start adding arcs it never added before. The comments still say "part" and "sub-domain". I will probably leave them for now, since they describe the algorithm rather than the API.

The other callers, such as relinking, comment handling and row merging, move to the same names in step, so everything compiles against one API. A test should pin the behaviour down. It should reorder a group whose children are out of sequence and one whose children are already 0, 1, 2, and check the resulting order is unchanged. It should include whitespace children, to show they are still skipped. It should also include a deleted predecessor, to confirm no arc is made when the predecessor is deleted and the current child is not.